The game no longer compiles because several scripts refer to the flick handler's playing-state and flick-status values by names that don't match how the flick handler declares them. Those references need to line up again so the project builds and tournament scoring keeps working.

In the football script, a missed shot or a goal updates the player's tournament tallies only when PlayerPrefs "Mode" is 1 and FlickHandlerScript.instance._currentState is the player's turn. Both checks spell that value ePlayingState.Playerstate, which probably doesn't match the declared member, PlayerState. GameManaging has a similar problem: it compares _currentState against eSTATUS.Player, a different enum altogether. GameplayScrManaging compares meFlickStatus against eFLICK_STATUS.Idle, while the member is probably spelled Ildle. That spelling is odd, but I'll match it rather than rename it.

I'll fix the call sites rather than rename the enums. Renaming a member would spread to every other user of FlickHandlerScript and to any serialized references to it. The conditions keep their meaning. On the player's turn in tournament mode, PlayerMissHitCount still runs on a miss. On a goal, PlayerHItGoal is set and PlayerHitGoalCount runs. The AI turn and other modes take neither path. A check should pin down that the build compiles and that these tallies move only on the player's turn in tournament mode.